The main module carries a long run of module-level public variables for document-type keys and legal-description column names. Every conversion routine depends on them being set first. I want that configuration kept out of this module so that its requirements are clearer and harder to get wrong.

Right now modMain declares public module-level strings that hold document keys: DEED_KEY, DD_214_KEY, PLAT_KEY, LIS_PENDEN_KEY, POA_KEY and LIEN_KEY. It also declares deedDocumentsTable and many field names, such as sDocNumberField, the legal*Field columns and legalSortOrderField. Its own comment says every routine reads them and that they must be set before any conversion runs. That makes each routine depend on hidden global state, and the ordering rule is easy to break. I plan to take these declarations out of modMain. I will not keep them as uninitialized globals, and I will not add a separate initialization check.

Because VB modules expose their members project-wide, removing them will break every reference in other files. Each of those references needs a look. It probably has to point at a configuration holder defined elsewhere, or take the values as parameters. The code that currently assigns these globals also has to move. A test should confirm that the project compiles with no dangling references. It should also confirm that a conversion run still sees the same key and column values it saw before.